The private helper that `Dispose(bool)` calls on its disposing branch is named as if it only validates. In fact it is the whole managed-disposal path. It should be renamed to reflect that role, with no change in behaviour for owned or borrowed wrappers.

Today `Dispose(bool disposing)` calls `CheckDisposable()` when `disposing` is true and then returns. Otherwise it falls through to `DisposeCore()`. `CheckDisposable` throws an `InvalidOperationException` with the `CannotDispose` resource string when `m_bDisposable` is false. Its name reads like a guard that precedes real work, but on that branch nothing else runs. Someone reading `Dispose(bool)` could reasonably go looking for the missing managed cleanup. I want the name to mirror the usual managed/unmanaged split, sitting beside `DisposeCore`.

I could inline the check into `Dispose(bool)` or add a separate wrapper method. Either would spread one concern across more places, so a plain rename keeps it smallest. The method is private, so the only caller to update should be `Dispose(bool)` itself, though I still need to search the file for any other reference. The doc comment still describes the behaviour correctly. Behaviour stays identical. A test should pin down that disposing a borrowed wrapper still throws `InvalidOperationException` with the `CannotDispose` message.